When I pick a unit from the right-click menu on a unitized parameter (for example Foot instead of the default length unit), the choice is lost when the Grasshopper document is saved and reopened. The parameter comes back on its default unit, and downstream values silently change meaning. The selected length, force, moment, stress, temperature, time and angle units should persist with the document. Reopening a file should show the same unit checked in the menu. Older files that never stored a unit should still open with their defaults.

Right now `Write` only calls `base.Write(writer)`, and the comment there says outright that the selected units are not saved. `Read` likewise only defers to the base. The seven fields, `selectedLengthUnit`, `selectedForceUnit`, `selectedMomentUnit`, `selectedStressUnit`, `selectedTemperatureUnit`, `selectedTimeUnit` and `selectedAngleUnit`, live only in memory. A reopened parameter therefore falls back to whatever its constructor sets.

I'll write each unit as a string holding the enum member's name, under its own item name, and parse it back with `Enum.Parse` for the matching enum type. I could store the integer value instead, but storing the name keeps saved files valid if enum members are reordered or inserted later. Renaming a member would still break a file, and I accept that. I write all seven every time, rather than only the one matching the parameter's unit type, so that the read path stays uniform. Each read is guarded by `ItemExists`, so documents saved before this change load without exceptions and keep their defaults. I set the fields before calling `base.Read`, and nothing there depends on the order. A string that no longer parses would throw. That only happens with hand-edited or renamed data, and I'm leaving it alone for now.

The test should pin down a round trip. The plan is to select Foot through the menu on a Length parameter, write to an in-memory chunk that implements both `GH_IWriter` and `GH_IReader`, and read that chunk into a fresh `Param_Unitized(UnitType.Length)`. The reopened menu should then show exactly one checked item, "Foot". A small dictionary-backed chunk covering `SetString`, `ItemExists` and `GetString` is enough for this. The test file will need a `GH_IO.Serialization` using directive.